When a form cell is merged across extra rows or columns, collecting the items it covers returns the wrong set. Each pass adds the same item, found from the cell's father coordinates. A main cell with zero father coordinates gets nothing. A merge that spans only rows or only columns gets nothing at all. The result should be every covered cell in the merged area, each listed once, with the main cell left out. Separately, placing an item should not fail when the form has no item grid.

The child-item collection loops row from 0 below ContiansAddRow and col from 0 below ContiansAddColumn. It computes realrow and realcol and then ignores them. The bounds check and the lookup into VerticalContentList and FormItemList both use cellData.FatheCol and cellData.FatherRow. Every pass therefore adds the same item, the father cell, and when those father values are zero the check fails and nothing is added. The strict bounds cause a second problem. A merge with ContiansAddRow of 0 and a positive ContiansAddColumn runs zero outer passes, even though the guard above the loop accepts it.

I'll make both loops inclusive, 0 through ContiansAddRow and 0 through ContiansAddColumn, so the full rectangle anchored at RowId and ColumnId is walked. I'll skip the pass where both offsets are 0, since that is the main cell and not a child. The bounds check and both index lookups should then use realcol and realrow, keeping the existing 1-based convention with the minus one. I could keep the exclusive bounds and start the offsets at 1, but that would miss the cells in the main cell's own row and column, so inclusive bounds with a single skip is the straightforward fix. Cells that fall outside FormColumnCount or FormRowCount are still dropped quietly. A null VerticalContent is still skipped.

In the placement code, _itemForm.ItemGrid.gameObject.layer is read with no check. I'll guard the ChangeLayer call with a null check on ItemGrid so placement continues without a grid. Tests should cover a 1×2 merge, a 2×1 merge and a 2×2 merge, each returning exactly the covered non-main cells once. They should also cover a merge at the form edge that clips out-of-range cells.